Restoring ship selections after the fleet lists are rebuilt can fail. This happens when the rebuilt set has fewer fleets than before, or when a matching entry belongs to a locked fleet that has no spinner. Previous selections should carry over where possible, and such fleets should be skipped quietly.

The restore loop walks the old `shipList` from index 1, skipping the selected list. It pairs each old fleet with the rebuilt `masterShipList` entry at the same position. The loop bound only checks `shipList.Count`, so if the rebuild produces fewer fleets, indexing `masterShipList[i]` runs past the end. Inside, when `se2.Matches(se)` succeeds, the code goes on to clamp `se.num` and probably writes it into `se2.control`. Locked fleets have no spinner, so `se2.control` is null there, and the write probably dereferences null.

Rather than reworking the pairing by identity, I keep the positional pairing the comment already insists on. I cap the loop at both counts, so extra old fleets are simply dropped. I break out of the inner search when the matched entry has no control, because a locked fleet can't be selected from anyway. A test should cover a rebuild with fewer fleets, and a locked fleet whose entry matches a previous selection. Both should keep the earlier selections without throwing.